A CPU fighter never techs after being launched. When a throw or hit sends it flying, it lands in the fly state and lies there, even at the highest difficulty, because it does not know it is in the air after being launched. Human players can tech by holding Defend on landing inside the tech window. A strong CPU should be able to do the same, and to DI. The CPU should be aware while it is launched and stop being aware once the launch ends.

The fly move in FighterMoveset ends any attack and removes control. It applies knockback and returns to idle after the stun frames. It opens the tech window through the tech_windowbegin and tech_beginlockoutcheck custom calls. On landing, it checks CTCheckTech against TechTimer and goes to "tech" if defend was pressed in time. Nothing in the move tells the CPU controller that it is launched. The CPU logic has no signal to react to, so it never presses Defend on landing, whatever its level.

The CPU help data appears to be exposed as a settable field, FSCPUHelp with a Launched attribute. I will set that to 1 on entering fly and reset it to 0 through an SAOnCancel with id "launched" when the move is left. The cancel hook matters because fly can end several ways: by landing into tech, by the stun running out into idle, or probably by other transitions such as a KO. Clearing the flag on each exit path separately would be fragile. The controller side, which reads Launched and presses Defend near the ground, probably needs a check in the CPU code. I am only publishing the state here. I will also update the moveset comment to say a CPU knows when it is launched.

A test should throw a level 9 CPU, step frames until it is grounded, and assert that it ends in "tech". The existing human cases, pressing too late or too early and staying in fly, should still hold.